When a waybill in the tracking listings has no tracking URL in the database, the loaded object gets False instead of being empty. The same happens to Zona in the other loader. A missing tracking URL or zone should come through as empty (Nothing), so consumers do not see a bogus "False" value.

In this loader, each nullable column is mapped with If(value Is DBNull.Value, default, value). For TrackingURL the default is False. That fits the boolean columns such as EnvioUrgente, and it looks like it was copied from them. TrackingURL is probably a string, so a NULL column produces a Boolean False. VB then converts it to the text "False" when it is assigned. The other dalCartas_Porte loader has the same mistake for TrackingURL and for Zona. The fix is to use Nothing as the default, the way N_Recolha and DataRecolha already do.

Blank text is not a good alternative. It would hide the difference between "no URL" and "empty URL", and the tests expect null. EnvioUrgente really is a boolean, so it keeps False.

The tests should check that TrackingURL and Zona are null when the source row has NULL. They should cover both the seguimento listing and the reclamadas listing.